The settings display's text speed switch has no test showing that pressing one of its buttons stores that button's value in the user preference. A new player starts on the normal speed. Pressing the fast button should set OptionTextSpeed to that button's value. Without a check, the switch wiring could break and nothing would catch it.

The settings tests already instantiate the SettingsDisplay prefab and read private fields of SettingsTopDisplay through GameTypes.GetValue, as the voice slider test does. The text speed control is a ButtonSwitch held in textSpeedSwitch_, and its buttons sit in a list of ButtonSwitch.KeySwitchObjectPair named switchObjectList_. I want to drive the switch the way a tap would. So I take the third pair's Value and send it "OnClick", then assert that DataManager.UserPreference.OptionTextSpeed equals 2. I am assuming the value at index 2 is fast, judging from a fresh player's normal; I should confirm against the prefab.

Device.Fresh() has to run first so the starting preference is the new-player default and not left over from another test. The file needs System.Collections.Generic and the ButtonSwitch namespace imported. The test should destroy the instantiated settings object afterwards, as the neighbouring test does, so later tests start clean. I assert right after the message with no frame pumping. That works only if the click handler writes the preference synchronously. If it turns out to defer, I would use Game.RunUntil as the tap timing test does.